A dialog line set to take its subtitle from its dialog reference shows nothing when the node's own text is empty, even though the reference has a subtitle. A subtitle raised without an actor, such as a plain static line sent straight to the subtitle system, should also show, but it probably breaks while picking a color scheme. Several instant triggers also fail when the actor or its inventory is missing. I want these lines to show, and I want tests that prove it. I also want a test proving that fast-forwarding past an additive variable node does not apply it a second time.

In PlayDialog today, the subtitle is shown only when Text.hasText is true. The comment there says so: nothing shows without text, even when the subtitle is forced from the reference. So a node with ForceSubtitleFromDialogReference set and an empty Text never displays the reference's subtitle, and that defeats the point of the flag. The condition has to follow the flag: check Dialog.hasSubtitle when forcing, and Text.hasText otherwise. An empty subtitle should still show nothing, and _subtitleID should keep its previous value in that case, as it does now.

The subtitle view picks a color scheme from the override first and then from t.Actor.SubtitleColorScheme. A Subtitle built with no actor would dereference a null actor there. I'll guard that branch with an actor check so an actorless line falls through to whatever default follows. The same missing-actor problem shows up in several TriggerInstant methods: currency exchange, paying currency, ensuring an item, and setting a mood. The comments on paying currency, ensuring an item and setting a mood state outright that, unlike OnStart, they don't check for a missing actor, and the first two add inventory. I'll give each one the early return that OnStart already has, and for the item case also check ItemData.Item. The wearing condition's description ignores IsWearing, so I'll make it read "is not wearing" when that setting is off.

In this test file, the static subtitle view setup is currently inlined in APlayDialogLineShowsInTheSubtitleViewUntilItsSoundEnds: the canvas, the view, the templates, and then the actor and dialog reference with the registered two-second sound. A second subtitle test needs the same scaffolding. So I'll pull it into a helper that builds the view and returns the static line template, and another helper that starts audio and returns the always-displaying actor and the English dialog reference. The existing test then reads the view object from the template's parent. I'll also add a small helper that lists the text of visible static subtitles under the template, excluding the template itself. That needs System.Linq.

The new subtitle test gives the reference a subtitle of "From the line", runs a PlayDialog node with the flag forced and an empty Text, and expects exactly that one line to be shown. It then calls DisplaySubtitle directly with a static Subtitle that has no actor, "Meanwhile", and expects it to appear among the shown lines. I use Contains rather than equality because the first line is probably still up, since its sound runs two seconds.

Separately, I want fast-forward pinned down for side-effecting nodes. I'll build a node that adds 3 to an int variable and then waits a second, connected to a second one-second delay node. After running 0.3 seconds the value should be 3. Fast-forwarding all conversations well past the end must leave it at 3 and end the conversation. The node already ran, so replaying it would double-add. Then I'll start the conversation fresh at an offset of 1.5, which is past the add node. The add should still happen exactly once, giving 6, because a run that skips ahead must still apply skipped effects.

One edge to keep in mind: in the forced subtitle test the node's Text is empty rather than null, so the old path would have shown nothing. That is exactly the case the new condition must cover. Whether other subtitle consumers read t.Actor without a check still needs a look.